When a file list is sorted by size, directories end up mixed in among the files, placed wherever their names fall. Users expect folders to stay grouped at the top, as they are in other file views. Sorting by size should put all directories first, ordered by name, with files after them ordered by size. This should hold for both ascending and descending order.

The ascending size comparer, SortSize, currently returns a name comparison whenever both items are directories, or whenever either item lacks an m_FI, which covers a directory paired with a file and network drives. The summary comment says plainly that there is no directory-first step. The descending comparer's first steps mirror this with the operands swapped. The result is that a lone directory gets compared by name against a file and lands among the files. The fix is to add a check right after the both-directories case: if only fi1 has m_DI, return -1; if only fi2 has it, return 1. The existing null-m_FI fallback then only applies to network drives and other non-directory items without file info.

For the descending comparer I have to decide whether directories go first or last. Everything else in that comparer is reversed, including directory-to-directory name order, so I reverse the directory grouping too. Directories go last, in reverse name order. I also rewrite the summary comment so it describes the new grouping. Tests should check a mixed list in both directions: directories grouped and sorted by name, files sorted by size, and network drives still ordered by name against other items.